The cipher helper class in FlexCel.XlsCrypto has the placeholder name SomeClass, which says nothing about what it does. The code that holds or creates it is hard to read and review. It should get a descriptive name that reflects its role, with no change in behaviour.

Several places hold or create a FlexCel.XlsCrypto.SomeClass. LeafVTShape keeps one in its protected HasRepeat field and creates it in the constructor. TypeAndMethods does the same with FoldManager. Two methods in another adapter file create local instances, feed them key data through SearchMulti, and then process buffers through ResolveUrl. The generic name hides that this is probably the RC4 stream cipher, so I am renaming the type to TRc4. That matches the T-prefixed naming style and says what the class implements. I am not wrapping it in an alias or leaving a forwarding class behind, because the type is only used internally.

Each field declaration, constructor allocation and local variable has to switch to the new name. So does the comment that explains why buffers are copied before the cipher calls. The local variables are oddly named sha1; I am leaving them as they are to keep this a pure rename. Other references in files I haven't opened still need a look, and the compiler will flag any I miss. No behaviour should change. A test should pin down that existing encrypted-file read and write round trips produce identical bytes.